The footstep surface check in the Footsteps component throws instead of finishing the step in two situations. One is when the player's ground is unset. The other is when the collider it settles on has no parent, for example a networked object sitting at the scene root. In both cases the step should still run to the end. The current footstep name should stay as it is, and the code should not throw a null reference. This matters because the check runs on every step, and a single bad ground state should not break footstep sounds.

Right now the step calls Physics.OverlapSphere on Player.local.ground.position with radius 0.2 and all layers. It does this without checking ground, so a null ground throws before any fallback can run. Further down, the upward raycast from below the player logs colliderObject.name. The comment already says colliderObject is only the last collider seen in the loop and can be null. When the hit isn't a "Fantasy Weapon", the else branch takes colliderObject.transform.parent and casts it to Transform. That dereferences both colliderObject and its parent with no checks. A root-level collider has a null parent, and an empty overlap result leaves colliderObject null, so either case throws.

I'll guard the overlap with ground.IsNotNOC() and fall back to an empty collider array. An empty array already has a meaning here: main stays null and we fall through to the raycasts, so no new path is needed. The log line becomes a null-conditional, which logs an empty name. I'll turn the bare else into an else-if that requires colliderObject.IsNotNOC() and a non-null transform.parent. If either does not hold, footstepName keeps its previous value, which matches what already happens when neither component is found. I'd rather guard at these points than return early from the whole step, because the weapon check on the hit object should still apply when the loop found nothing. I'll update the comments to match.

The test should set up a networked collider at the scene root and then call Step. After that it should null out Player.local.ground and call Step again. Each time it should reset delayCheckup to 30 so the check actually runs. Both steps should finish without throwing and leave footstepName as "position.carpetwood".